The scheduler's system blocks need to be placed in the located memory areas M1 and M2 at a fixed byte offset and size. For example, the limits block has to sit right after the first M1 block. Today the library has no way to mark such a class, so the scheduler code and its tests cannot declare these placements.

The library already has an attribute in this namespace that carries an IEC type name. Nothing, however, says where a class's static field lives in located memory. The scheduler code marks M2_1 with AT_M2(0, 4) and marks the new M1_2 class with AT_M1(16, 64). Neither attribute exists yet, so that code cannot compile. I am adding one attribute per area rather than a single attribute with an area parameter. That matches how the callers spell it, and each class fixes its Area to the matching LocationPrefix member. I still need to confirm that LocationPrefix has M1 and M2.

Both attributes store an offset and a size and expose them as properties. Both are limited to classes. Both are marked Eclr.Skip, like the neighbouring attribute, so that Eclr probably leaves them out. They only describe placement and add no behaviour. A test can check that reflection on M1_2 and M2_1 returns the expected Area, Offset and Size values. The scheduler tests also exercise these classes, M1_2 through its memory pointer and M2_1 through its m2_1 field.